SfdcHelper cannot be constructed without an engine call context, so code paths that never have one, such as plain login checks, are stuck. The helper also still depends on the generated Salesforce Enterprise SOAP namespace, which it should no longer need as the authentication setup moves away from it.

Right now the SfdcHelper constructor takes the connection properties, an IOAuthHelper and a GarvovexView.Qvx.QvxLibrary.EngineCallContext, and all three are required. Elsewhere the code is moving to an authentication mode with a UserPass value: the login service and the connection's credential check compare Authenticator against it instead of the older Password and Login values. Callers that build the helper only to log in probably have no engine call context to pass. So I am giving engineCallContext a default of null. That keeps every current call compiling and avoids a second overload that would just forward to this one.

Any code in the helper that reads the stored context has to handle null, and I still need to check each use. I am also dropping the using directive for com.salesforce.soap.Enterprise and its Enterprise alias. After that, any leftover reference to those types will fail the build, which tells me what still needs fixing. A test should build the helper without a context and confirm that a UserPass login still validates its parameters.